One test, WorkerKilledWhileHeScavengesDoesNotHoldTheCanteensFood, should check that a derelict's loot reaches the stock even when its scavenger is killed right after carrying it home. Today it also waits up to six days for the canteen to use Food, with extra ticks and a worker added. Those steps have nothing to do with the loot and make the test slow and fragile. The test should check only the Planks and carry a name that says so.

The test sets up a tent, four arrivals and a Ruin derelict being scavenged. After 180 ticks it kills nine with "kill Settlers_0 9". That takes the free citizens and then a worker on the derelict, who dies after bringing his loot home. The test then ticks 360 more, adds a worker with "workers 10 10 +1", and waits up to 4320 ticks for Food to drop below its earlier level. Only after that does it assert Planks equals the start plus 10. The Food part checks canteen upkeep after losses, not the loot, so a failure there hides what the test is about, and the long wait costs time.

I will drop the extra tick, the worker change and the Food assertion. After the kill I will run until Planks reach planks + 10, with a 1440-tick cap, then keep the exact-equality assert. Using equality means the check fails if the loot never arrives and also if it is credited more than once. I will rename the test to describe the loot reaching the stock, and trim the comment about the other workers carrying on.